The service's source files import many namespaces they no longer use. These include Microsoft.Synchronization, SQL Server SMO, Microsoft.Web.Administration, System.Runtime.Caching, and several internal Lansazo namespaces such as BusinessEntity, FacturacionElectronica and DAL. The stale imports tie the build to assemblies the code doesn't need and make real dependencies hard to see. I want each file to import only what it actually uses, with no change in behaviour.

This file opens with a long list of using directives. Many of them point at sync, SMO, IIS administration and caching libraries, plus internal namespaces like Lansazo.DAL, Lansazo.BusinessEntity, Lansazo.Data, Lansazo.Main.Configuration, Lansazo.Model.v1 and the FacturacionElectronica models. As far as I can tell, nothing in this file still refers to types from those namespaces, so they are probably leftovers from earlier work. Several other service files carry the same stale set, so I'll prune them all together and keep things consistent. I'll keep the imports that the code plausibly still uses: System.Data.Entity, Newtonsoft.Json, Lansazo.General, Lansazo.DataAccess, Lansazo.Utilidades and the various System namespaces.

The risk is a type or extension method that silently resolved through one of the imports I drop. Removing a namespace can also change how an ambiguous name resolves, for example when Lansazo.DataAccess and Lansazo.BusinessEntity both define a class with the same name. That can give a compile error, or in rare cases bind to a different type. So the build has to come out clean, and any ambiguity errors need a close look rather than just putting the import back. Whether the project and assembly references for Synchronization, SMO and Web.Administration can then be dropped still needs a look, since other unshown files may use them. There's no behaviour to test beyond that: the solution should compile, and the existing service tests should pass as they did before.